The tap steering control decides whether it is in Arcade by comparing the current in-game mode against a type other than the one the menu manager actually reports. Several sibling controls and screens each do the same thing with a different type. The mode checks need to agree with the menu manager's own in-game mode value. That keeps Arcade-only behaviour working and the code building: the boost button, the Space-key boost, the Arcade tutorial steps and the stored tap sensitivity. When not in Arcade, the boost stays reachable only through the tap-trigger mechanic.

Every Arcade check in TapControl has the form MenuManager.currentIngame == MenuType.Arcade. Those checks gate a lot. Reading the stored TAP_SENSIBILITY preference in Start happens only in Arcade. The Space-key press and release that drive the boost are gated, and so are the power button hit test on finger down and its release on finger up. The BoostButtonWasPressed and BoostButtonWasReleased handlers are gated too, as are the Arcade tutorial branches that resume sound and finish the STOP_STEER_STEP or boost steps. Most of these are OR'd with tapTriggerMechanic, so the Arcade half only adds to that flag.

The trouble is that currentIngame belongs to MenuManager, and the comparisons spread across the controls don't agree on what it is. TapControl and Slider use MenuType.Arcade and TiltControl uses Ingame.ARCADE. The pause editor screen uses GameModes.Arcade, AnyPlaceSlider uses MenuManager.MENU_STATE.INGAME, and Character uses PBGlobalData.BALL_MODE.Arcade. In C#, comparing an enum value to a member of a different enum type doesn't compile. At best these comparisons are probably pointing at types that no longer line up with the field. Whatever currentIngame really is, it can't be all of these at once.

The fix I want is to compare against the enum MenuManager itself declares for in-game modes, MenuManager.Ingames, using its ARCADE member in every Arcade check. ArcadeCharacter's NORMAL comparison should use that same enum's NORMAL member. I considered adding an alias or a helper like an IsArcade property on MenuManager. But that would be one more name on top of a pile of inconsistent ones, and it would hide a single enum comparison behind an extra call. Referencing the nested enum directly keeps each check readable and ties it to the field's real type.

In TapControl the change is purely mechanical. The conditions keep their structure, the tapTriggerMechanic fallback stays, and the tutorial checks still look at ArcadeTutorialManager's CurrentStep and GamePaused. One thing to watch is the nested check inside the boost handlers. They first pass the Arcade-or-tapTrigger gate and then test for Arcade again before touching tutorial state. Outside Arcade, a tap-trigger boost must still skip the tutorial. Both spots need the same replacement. The sensitivity code's comment about 0.5 * 45 * 2 equalling the default only holds when the Arcade check is true, so that check must also use the correct member.

The other files need the same treatment: Slider, TiltControl, TapRotationControl, PauseMenuEditorScreen, AnyPlaceSlider, Character and ArcadeCharacter. AnyPlaceSlider deserves care. Its old comparison was against an in-game menu state, and its comments speak of "in game", so moving it to ARCADE probably narrows when the slide sensitivity and the tutorial resume apply. I should confirm that's the intended scope. The sibling files also still refer to FPLSprite and FPLSoundManager where TapControl already uses BELVONIASoundManager, and those names should be brought into line as well. Other references to the old mode types elsewhere in the project still need a search.

A test should set MenuManager.currentIngame to ARCADE and check a few things. A stored tap sensitivity of 0.5 should give the default power. A press on the boost button should call BoostButtonWasPressedByUser. While paused at the stop-steer tutorial step, a touch should resume and advance the tutorial. With NORMAL and tapTriggerMechanic false, the boost paths should stay inert and the stored sensitivity should be ignored. With tapTriggerMechanic true, the boost should work but the tutorial state should be left untouched.